The connection and instance types are still called AutolabConnection and TheAutolab, though the code now lives under the LanvaVan.Renteria namespace. The test classes such as TestDsgs should use the Renteria names, so the product's naming is consistent throughout.

TestDsgs takes an AutolabConnection in its constructor. Its private FindConnection helper looks up a TheAutolab instance by serial number. If GetInstance returns null, it falls back to TheAutolab.DefaultInstance and returns that instance's Connection. This is a rename of the types only. The lookup and the null fallback stay exactly as they are. The autolabSerialNr parameter name and the doc comment can stay, since they describe behaviour and not the type.

The types are being renamed across the project, so TestWave gets the same constructor and FindConnection edits. The multi-instrument configuration code, the command classes, FHLevel and the FRA editor also switch their DefaultInstance, GetInstance, GetInstances and GetInstrument calls to TheRenteria. Any caller I miss will fail to compile, so the build is the main check. A test should confirm that an unknown serial still resolves to the default instance's connection.